The task-panel test covers claiming achievement tiers, but not what happens when a behaviour runs out of tiers. If a player claims the only tier of a behaviour, such as the rename achievement, that behaviour's cell should drop out of the achievement list. Only the other behaviours' next tiers should remain, and no empty or stale cell should be left behind. Please extend the test to seed a finished but unclaimed rename achievement, claim it, and check that the list then shows exactly the remaining behaviours' entries in order.

Right now the test seeds the role with `mainProgerss` and a `dailyLimitList` entry. It opens the task panel and goes to the achievement tab. It then waits until some cell has `getBN` active, takes the first one, expects "初战告捷", and claims it (row 3). It then tries row 4, which isn't reached yet, so it expects the notice "成就尚未达成" and a money gain of 7000. Nothing exercises a behaviour whose last tier gets taken, which is the case most likely to leave a leftover cell in `achieveGrid`.

I'll add an `achievementList` entry to the same role setup: `changenameNum` with `time` 1 and `award` 0, so the rename achievement is done and unclaimed. Because of that, two cells can now have an active claim button. The existing wait could pass on the rename cell alone, so I'll tighten it to wait for an active cell whose name is "初战告捷". The following `First` lookup probably still lands on row 3 ahead of row 5, and the name assertion that follows already checks this.

After the money check, I'll call `GetAchievementAwardMsg(5)`. I'll wait until `Player.Instance.GetAchieveAward("changenameNum")` is 1, so the assertion runs only after the server reply has been applied. Then I'll assert that the cell names in `achieveGrid` are exactly "初出茅庐" and "势如破竹", in that order. That pins down two things: the exhausted rename behaviour contributes no cell, and the other two behaviours keep their current tiers. `NoExceptions()` stays at the end.